Two problems affect recorded health tests. First, a test result is listed under My Test Results right after it is recorded, but after the user signs out and logs back in it is gone. The list should still show it and open its result page. Second, after one Covisure test is saved with a scanned barcode and a photo, the next test quietly reuses that barcode and photo. Each new recording should start clean and warn when no barcode has been scanned. Otherwise the next result is saved against the wrong kit.

My Test Results is built from the profile store's ParkingSessions. The list keeps sessions whose ProductTypeId is 5 and whose Quantity lies from 0 to 10 inclusive. When sessions are loaded from the service after login, the loop over the returned transactions turns only product types 1 and 6 into sessions and skips everything else. A freshly recorded test probably appears only because the store is updated locally at the moment it is saved. After a fresh login, type 5 is dropped and the list is empty. The fix is to let type 5 through in that loop. While there, I'll express the list filter with the ProductTypes.Medisynq enum rather than a bare 5, after confirming that its value is 5. Letting type 5 through also sends health records through the session-building code, which resets vrms and vehicleId. I still need to check that the rest of that loop copes with records that have no vehicle, and that parking screens do not start listing tests.

The second problem is in the save paths. After a successful save, the two result view models and the vaccination view model clear PostCodePlace but leave _barcodeNumber, _photoByteData and _photoReference set. I'll null those three wherever PostCodePlace is reset, not only on the Covisure page.

I'll extend J35 to sign out and back in before opening screen 23. I'll extend J36 to record a second test on screen 24 without scanning. That run should hit the "You have not scanned your bar-code" alert, and after confirming, the saved note should show BarCodeReference and ImageReference as null. The existing single-file check also pins down that the photo is not uploaded a second time.